Clicking in the RENTETEC 3D chart often fails to add a label. A new label appears only when both the row and the column differ from the last labelled cell. Clicking another cell in the same row or the same column should label it too, and so should the very first click on cell 0,0.

In chartRENTETEC_MouseUp, the statics m_last_row4 and m_last_col4 hold the last labelled cell. The guard requires m_last_row4 <> row And m_last_col4 <> col. A click on a new cell that shares a row or a column with the previous label is therefore silently ignored. The statics also start at 0, so a first click on row 0 or column 0 does nothing. The fix is to test that the cell differs, using (row differs Or col differs), and to initialise both statics to -1. That value sits outside the valid range, since the guard already demands row > -1 and col > -1.

The comment above the guard must describe the new rule. A test should check three cases. A second click in the same row but a new column adds a label. A repeat click on the same cell adds none. A first click at 0,0 adds one.